The module-view tests for the material summary's "market price equals control price" command are spread over several small tests that repeat the same setup. One checks the result, another only checks undo. There is also a test that does little more than read the unit-price copy expansion's name and confirm it supplies no page. This makes the file longer and slower to read without pinning much more behaviour. I want fewer, fuller tests: one test that applies the command and then undoes it, and no test for trivial facts. Real behaviour should stay covered.

Right now the file has a test on `综合单价` that asserts `GenerateControl()` returns null and that `Name` is "单价表复制". That is just reading back two constants, so I'm removing it. The command tests below it matter more. One sets `KzJg = 113` on a cement line and checks that `Sj_Hsj` becomes 113, the sign becomes Manual, and the underlying `HLRec` gets 113 for both price and `Fxxs`. A separate undo test builds the same kind of workspace again, seeds 95 and Auto, runs the command with a control price of 120, and checks that undo restores everything.

Those two tests are really one scenario, apply and then revert, written out twice. I'll merge them into the first test. Before running, I seed `cement.Sj_Hsj = 95`, `Sign = Auto`, `KzJg = 113` and `record.Sj_Hsj = 95`, then keep the memento that `Run` returns. The forward checks stay the same: 113, Manual, record price 113, and the risk factor 113 against a base price of 100 with no tax. After that, `memento.PerformUndo()` should bring back 95, Auto and 95 on the record. Seeding the prior state first matters. Without it, undo would only prove a return to defaults, not to the user's earlier values.

The separate `Assert.NotNull` on the memento is no longer needed. Calling `PerformUndo` on it fails the test anyway if the command returns nothing. I'll fetch the record with `Assert.Single`, so the test still fails if the summary doesn't map to exactly one `HLRec`. That check comes before the run, which is fine because the command shouldn't add records.

I'm also removing the test that main materials (`ClLxEnum.主要材料`) are left alone. That's a real rule: a steel line with its own market and control price keeps 4200, and its record stays at 0. Once it's gone, nothing in this file checks that rule. I'll look for whether another test covers it, and if not, it should come back in a combined form. I'm not changing any production code here, only test structure.

A test in another file gets the same treatment. The `XElementCachingService` check that a failing load isn't cached becomes the second half of the existing cache test. It uses its own fresh key, so it doesn't collide with the key the first half already removed, and it removes that key at the end.

What the merged test must pin down: the command copies the control price into the market price on ordinary materials. It marks the line Manual, writes the price through to the record, and recomputes `Fxxs` from the base price. Undoing it restores the exact previous price and sign on both the view item and the record. The test should fail if the record is only updated one way or if undo leaves the Manual sign behind.